The Observer enemy class is cluttered with redundant casts on literal values and on values that already have the target type. Examples are constants written as `(byte)2` or `(int)2`, an array size written as `(byte)7`, a flag OR'd in as `(byte)1`, a length compared against `(byte)7`, and a byte array element cast back to byte. These casts add noise and suggest conversions that don't happen. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same constant values, the same packet sizes, the same flag bits and the same sound dispatch.

Several spots in EnemyObserver apply casts that do nothing. SoundIndex_SoundBite is a const byte initialized with `(byte)2`, and AnimationLayerImpactTentacle is a const int initialized with `(int)2`. The tentacle attack packet is allocated with `new byte[(byte)7]`. The combat-pose sub-state sync does `bytes[0] |= (byte)1`. SyncTentacleAttackPoint checks `dataLength >= (byte)7`. ClientPlaySound reads `(byte)data[0]` even though `data` is already a byte array. None of these change the value or type that matters. They are just noise that makes a reader wonder whether some narrowing is intended.

C# makes each removal safe on its own terms. A constant int expression within range converts implicitly to a byte const, so `const byte ... = 2` compiles to the same value. Array sizes take an int anyway, so `(byte)7` was widened back. A compound `|=` on a byte with a constant int operand is allowed and yields the same bit. Comparing an int `dataLength` with `7` is the same comparison the cast version produced after promotion. A byte element needs no cast to go into a byte local. The `switch` on `soundIndex` still works with `case SoundIndex_SoundBite`, because that constant remains a byte const with value 2.

I'm keeping the casts that do real work. `bytes[0] = (byte)tentacleIndex` converts from a wider type and must stay. The packet layout comment about byte 0 as the tentacle index and bytes 1 to 6 as the compressed point still matches the 7-byte array and the `>= 7` guard. Nothing outside this class changes. The constants keep their names, types and values, so any other code that refers to AnimationLayerImpactTentacle or the sound index is unaffected.

Since this is pure cleanup, the class just needs to compile, and the existing multiplayer paths need to behave identically. A tentacle attack should still send a 7-byte payload that the receiver decodes. A packet shorter than 7 bytes should still be ignored. The combat-pose flag should still set bit 0. A sound packet whose first byte is 2 should still play the bite sound.